Every web endpoint this script calls has the same server host and port written out in full, eight times. Pointing the app at a different backend, such as a local or test server, means editing every string and rebuilding. What I want is one server address that can be set from outside before the scene starts, with every endpoint following it.

Separately, the page-switch path crashes when no asset bundle has been loaded, because it always unloads the shared bundle. That case should just carry on, so the scene can run without a bundle present.

Today the eight endpoints (panoramic_image, panoramic_video, homePage, myFocus, myFavorites, allWiki, articByWiki and my) are `const` strings. Each one repeats the full base URL before its own path. A `const` can only be built from other constants, so it cannot take a base address that is assigned when the program runs.

I'll add one public static string for the server, defaulting to the current address, and turn the endpoints into instance fields that join that server with their path. I am choosing instance fields over `static readonly` on purpose. A static field initializer could run as soon as the type is first touched, which may be before the caller has set the address. An instance field initializer runs when the component is constructed, so whatever the server holds at that moment is used. The limit is that changing the server after a JsonAnalysis exists does not affect that instance. The caller has to set it first, and the scene loader I'm adding does exactly that before building the scene. Since the fields are no longer `const`, they could now be reassigned, so every use of them probably needs a look to confirm nothing depends on them being compile-time constants.

The second fix is in the branch that switches the three-level menu. It calls Unload(true) on PublicVariableStorage.assetBundle with no check. That static is only a plain field and can still be null when nothing was loaded, which throws a null reference exception and stops the refresh that follows. Using `?.` skips the unload in that case. The print and the later call to switchPatt.load still run as before.

A test should set a non-default server, build the scene and confirm that requests go to that host. It should also run the page-switch path with no bundle loaded and check that the refresh completes.